The EX545 variant of the country/district report breaks on large data. Its per-row values and its month and year-to-date totals are held as 32-bit integers, so big export values or quantities, or column totals past the 32-bit limit, stop the report with an overflow instead of printing. The sibling report above it already copes with such values. Its column headings also do not line up with the detail cells beneath them, in both the short-commodity and the full-code layouts. Numbers land under the wrong labels, and the page is hard to read or check.

Right now ffCallReportEX545 declares its eight running totals (domcardsMTD through domval1YTD) as int. For every matching row it runs Convert.ToInt32 on CARDS_MO, CARDS_YR, QTY1_MO, QTY2_MO, ALL_VAL_MO, QTY1_YR, QTY2_YR and ALL_VAL_YR, both to build the display strings and to add into those totals. The doc comment already admits this: each column total must fit in 32 bits, or Convert.ToInt32 and the additions overflow. There are two ways to fail. Convert.ToInt32 throws on any single value above the int range, and a sum of in-range values can run past it. F.A.S. values summed over a year are the likeliest to do so.

The fix is to do what the report above this one already does, per the comment I am rewriting: hold the totals as Int64 and convert each field with Convert.ToInt64. I could make the totals Int64 and leave the per-cell conversions at Int32. That fixes the sums but still throws on one large value, so both change together. decimal is another option, but nothing here has fractions, and matching the sibling report keeps the two easy to compare. The format string "{0:###,###,###,###,##0}" takes a long without change, so the per-cell output looks the same. The code that writes the totals row probably just formats these variables, but I still need to check it for any int casts or int locals that would undo this.

The second problem is the headings. The detail row writes the caption first (the commodity), then the country cut to seven characters, then the district. The month's count comes before the two unit names, followed by the month quantities and value and the four year-to-date cells. In the carda.Length < 10 branch, the top heading row now has five blank cells and then "Current Month" and "Cumulative" spanning five each. That row is wider than the detail row and splits month from year in the wrong place. The second row has no commodity column, and it puts the units before a cell labelled "County". The other branch has four blanks, and its label row is also missing the leading column and places Count after the units.

I'll rebuild both branches against the real cell order. Three leading blanks, then Current Month spanning six (count, two units, two quantities, value) and the year spanning four. The label row reads COMMODITY, COUNTRY, DISTRICT, Count, UNIT_1, UNIT_2, and then the quantity and value columns as they stand. In the full-code branch the first label is left blank rather than COMMODITY, which matches that layout. I'll add a short comment saying the headings follow the detail row, so the next person who reorders cells knows to move them too.

Some markup quirks in the short branch, like the heading row closing with </td> and the <td>QTY_2</th> cell, come up while I'm in there. I'm leaving them for now and should look at them later rather than quietly relying on them. I also need to check that the totals row, which is written elsewhere in this method, has the same cell count as the new headings.

A test should feed this report rows whose values, or whose column sums, go past the 32-bit range. It should assert the report completes and the formatted totals equal the full Int64 sums. It should also count the cells in each heading row and the first detail row in both branches and check the spans add up: three blanks plus six plus four equals the thirteen detail cells. Finally it should check that COMMODITY and Count sit in the expected positions.